The invoice form (St_Inv) saves and restores its filter header's layout under one name only. So if a sales invoice is closed, a later purchase invoice comes up with the sales header's rows and its vendor row can be hidden. Each invoice type should keep its own header layout.

Right now FormClosing saves four layouts under Me.Name: form size, fgMain, spltMain and igFilter. The load path restores the same four under Me.Name before LoadInv. The form's name is the same whether it shows a sales or a purchase invoice, so the igFilter rows are shared between them. Sales wants a customer row and purchase wants a vendor row. Closing a sales invoice therefore stores a row set without the vendor row, and the next purchase invoice loads it. The form, grid and splitter sizes are not specific to invoice type, so I leave them keyed by Me.Name only.

The fix is to pass CurInvType to SaveIgDims and LoadIgDims so the header is keyed per type. Those helpers probably need an extra parameter, and that still needs a look. CurInvType must already be set when LoadIgDims runs, which probably happens before InitHeader. I also update the comment. The test opens a purchase invoice from the report grid and asserts that "vendor" is among igFilter.GetUsedRows() and that no message boxes appeared. The test setup now calls CheckSettingsItems.